The salon completion test only covers level 12, which wants HairLeft2 and HairRight2 cut, HairBack1 straight, HairBack2 curly, the rest long, and hair colour 3. Level 4 asks for the same looks but with hair colour 2, and nothing checks that it gives one star, pays seven coins (40 to 47) and records the level as done. The same check should cover both levels, so that a regression in either level's wanted-look data gets caught.

The test TheWantedLooksAndColourGiveOneStarAndSevenCoins is a single Fact fixed to level 12. It sets the "Pelrilix" pref to 11, meaning the level before 12, and "MyCoins" to 40. It then goes to the salon at level 12 and does the cuts, straightening and curling. It clicks HairColor3 and asserts that the CompletePanel shows, FillStar0 is lit and FillStar1 is not, coins reach 47, and "Pelrilix" becomes 12. Level 4 wants the same looks and differs only in colour, so I don't want a second copy of the whole test. I plan to make it a Theory with InlineData rows (4, 2) and (12, 3).

Three things depend on the level: the prepared "Pelrilix" value (level - 1), the argument to ToSalon, and the final assertion, which checks that "Pelrilix" equals the level. The colour button name is built from the colour, so "HairColor" plus the colour number. The gestures and the waits stay the same. The star and coin assertions stay fixed at one star and 47, because both levels should pay the same. I'm assuming a HairColor2 button exists in the salon with the same kind of name. Also, each case must start clean, because the prefs are written at the top of the test; with those values set fresh, the two cases don't affect each other. The doc comment needs rewording to describe both levels and their colours.